On the browse filter class, NamePattern and VendorFilter are documented and attributed as never null, with null declared as an invalid value that raises ArgumentNullException. Today they are plain auto-properties and silently accept null. Assigning null should throw ArgumentNullException at once, so the filter never holds a state that breaks its own contract.

NamePattern and VendorFilter are auto-implemented properties. Each carries [NotNull] and [InvalidValue(null, typeof(System.ArgumentNullException))], and has a DefaultValue constant, DefaultVendorFilter being "". The setter does no checking, though, so null is stored as is. Any code that later relies on a non-null string, probably the Equals logic and whatever code builds the browse request, could then fail far from the bad assignment, or treat two filters wrongly. The attributes describe behaviour the code lacks.

I'm replacing each auto-property with a private backing field (_namePattern, _vendorFilter) and a setter that throws ArgumentNullException("value") when given null, before storing anything. The getters just return the field. The throw must come first so a rejected assignment keeps the old value. Because the fields have no initializer, I still need to check that the constructors set both properties to their defaults; otherwise the getters could return null on a fresh instance. Tests should assert that setting either property to null throws ArgumentNullException and leaves the previous value, and that an empty string is accepted.